The search job test checks the variant report's id stream by resolving ILibrarySearchService from a scope and iterating ReadVariantReportIdsAsync directly. Every other check in these tests goes through the host the way a caller would. The test should call ReadVariantReportIds through the host with the same warehouse filter, and still expect the first two copies back.

At the moment the test opens a scope on the host and gets ILibrarySearchService. It builds a QueryFilter from the typed FilterCondition, FieldFilter and CompareModel classes, with field 952b compared to w1. Then it runs `await foreach` over ReadVariantReportIdsAsync and gathers the batches into a list. That skips serialization and dispatch, so a break in how the host exposes this streaming method would go unnoticed. The neighbouring tests already call services through _host.OkAsync by interface and method name, so I'll do the same.

I'll call OkAsync with "ILibrarySearchService" and "ReadVariantReportIds". The arguments are applicationId and a filters object built from anonymous types whose property names match the typed model: Conditions, Filters, FieldName, Comparisons, Value. The response is probably a JSON array with one entry per page. I'll flatten it with SelectMany and cast each token to Guid. The test should still check that the flattened ids, ordered, equal the first two copies. The page boundaries shouldn't be asserted, since batch size is an internal detail.